The territory-design code passes the UI-blocking choice to Helpers.WrapTDSolutionOperation, and in a sibling file to the ProgressDialog constructor, as a named argument blockUI. That name probably no longer matches the declared parameter, so these calls fail to build. The project needs to compile again, with each operation keeping the same non-blocking or blocking progress behaviour it has today.

In this file, WrapTDSolutionOperation is called three times with a progress message, a boolean written as the named argument blockUI, and the work lambda. The delete-territory path and RestoreTerritories pass false. The call that runs inside QueuedTask.Run, which finds the active and deleted level indexes, passes true. The failure is probably a mismatch between the name blockUI and whatever the helper's parameter is actually called. I should confirm that against the helper's signature. The same pattern shows up in the rename and reassign files and in one ProgressDialog constructor call, so they need the same fix.

I'll pass the boolean positionally in every affected call rather than guessing a new parameter name or changing the helper. Passing it by position only depends on the order: message, flag, action. That order already matches every call, so what gets passed doesn't change. The main risk is putting the wrong value in a slot, so I'll keep false for the delete and restore operations and true for the queued delete.

The real test is that the solution builds. Beyond that, a check should confirm that deleting and restoring territories still shows progress without blocking the UI, while the queued delete still blocks it.